The AppInfo singleton accessor is misspelled as "Instence" and used that way throughout the scripts (scene loading, login, step/month selection, video). It should be spelled correctly so the code reads clearly and new callers don't have to copy the typo.

Right now the loading scene's coroutine calls SceneManager.LoadSceneAsync with AppInfo.Instence.GetSceneName, and the Korean comment above it repeats the same misspelled name. Nothing is broken at runtime. The problem is the name itself: every script that touches shared state (SceneMove, Login, Step, Month, FooterBtn, Alert02, Video) has to type "Instence". Anyone writing the natural "Instance" gets a compile error.

I'm renaming the static property in AppInfo to Instance and updating every caller, including this loading script and its comment. That's better than adding an "Instance" alias next to the old one, because two names for one singleton would just keep the typo alive. C# will flag any reference I miss, so a build with no leftover "Instence" is the check that matters. Behaviour shouldn't change: the loading scene still reads the target scene name that SceneMove.Change stored.